The shell-folder helper picks the "My Pocket iQ" folder by comparing the product ID against the bare numbers 2 and 3. Nothing says which products those numbers mean, so a renumbering could quietly send files to the wrong documents folder. The check should name the products it means.

Today the method reads the Personal folder and chooses the product subfolder with a ternary. Product IDs 2 and 3 get "My Pocket iQ". Every other ID, unknown ones included, gets "My Pro-Link iQ". The literals only make sense through the comment above them, and they can drift from the product definitions in the shared code.

I'll compare against the SoftwareApplications enum from Dorvodor.Common, casting NAV_12V_PROD and NAV_JPN_PROD to int. That needs a using for Dorvodor.Common. I'm assuming those two members carry the values 2 and 3, and I need to confirm that in the enum, because otherwise the folder mapping changes. The fallback for unknown IDs stays the same, and so does the comment. A test should check that IDs 2 and 3 resolve under "My Pocket iQ" and that other values, such as 0, 1 and an unknown number, resolve under "My Pro-Link iQ".